Several settings and view-model files under ProPresenter.UI.ViewModels, including the RALVAVIA integration settings page, carry using directives they no longer need. They add build noise and false dependency edges to assemblies like Pro.Editor.Data and Pro.Reporting.DO. They should be removed so each file imports only what it uses, with behaviour unchanged.

The RALVAVIA settings view-model file imports Pro.DO.Master, Pro.Editor.Data, Pro.Editor.Data.LibraryData, Pro.Editor.Entity, Pro.Entity.Entities, Pro.Reporting.DO, Pro.Reporting.Utilities, Pro.ssAPI.Filesystem and ProPresenter.DO.Settings.Integrations. I believe the class body resolves none of its types through them. The report work it needs probably goes through Pro.Reporting and the settings types through ProPresenter.DO.Settings, so I keep those two along with the toolkit, collections, components, reversibility and localization imports. I'll drop the other nine.

Removing a namespace can also change how a simple name binds. In the cue-list interface, cutting imports while keeping ProPresenter.DO.Librarian is why I write Library fully qualified with global::, so nothing rebinds by accident. For this file I need to confirm each dropped namespace's types are really unused, extension methods included, because those don't show up as type names. Since nothing at runtime changes, a clean build with no new errors or warnings is the check that matters.